In the tap hit test, the variable holding the tapped location unprojected into world space is named `center1`. The name looks like a second "center" and hides that it is the tap point. Rename it so the method reads correctly, with no change in behaviour.

The hit test first projects the world origin to get a screen depth, `center.Z`. It then unprojects the tap `position` at that depth, using the same Projection, View and World, to get a world-space point. It compares that point's distance from the shape's transformed center, `Shape.Center` under `Shape.World`, against `Scale`, and the test passes when the distance is below `Scale`. The unprojected point is called `center1`, which sits next to `center` and `centerPoint` and makes it look like a third center. Naming it `tapPoint` says what it is.

This belongs with related renames elsewhere, such as `doOdd`, `MainPage_LayoutUpdated` and `CheckFlagIsPinned`. It is a local variable, so no other code refers to it. The strict `<` comparison, the depth choice and the transforms all stay the same. Existing tap tests should pass unchanged, since hit results do not move.